Clicking a document node such as 立案审批表 in the main menu tree, while the home page rather than the case list fills the right panel, fails with an error. It should show the usual warning asking the user to first select a case in the case list. Separately, printing the inspection register for a plan that has no register yet fails. It should print the plan's own fields and leave the register slots empty.

In the tree click handler, the document branch hard-casts splitContainer1.Panel2.Controls[0] to ucEnforceList. After Button首页 puts ucMain there, that cast throws, and the catch below shows a raw error instead of the friendly "请先从案件列表里选中一条案件信息…" warning. I'll switch to an `as` cast and treat a null result the same as having no current case (bs案件.Current == null). I'm not adding a special path that loads the case list first, because the warning already tells the user what to do. The print path has the same kind of problem: dt登记表.Rows[0] throws when GetInspectionRegisterByID returns no rows. I'll fall back to dt登记表.NewRow(), so the register slots print as empty strings while the plan fields still fill in.

For tests, the main-form test should click Button首页, then invoke tvMenu_NodeMouseClick on the 立案审批表 node and assert that the only modal is that exact warning. The plan-list test should create a fresh plan, print its register, and check that P0, P7 and P16 are empty and P2 carries the company name.